The VIP panel test checks the experience display and whether the get button is enabled. It never checks the perks title or the button's label after a reward is claimed. Tighten it so a wrong title or a stale button caption makes the test fail.

Right now the VIP test steps the engine once and asserts that expValue shows "100" after the slash and that the get button's BoxCollider is enabled. It then calls OnClickGet, sets flag 0 on sVIPRewardFlag the way the server would, and waits until the collider turns off. So it only proves the button stops being clickable. It says nothing about what the player reads. I want two checks on text. Before the click, tipTitle should read "Lv.0 VIP perks". After the claim, the button's "Label" child UILabel should read "Claimed".

I check the label after StepUntil, because the refresh probably runs in the same pass that disables the collider. I find the label by child name rather than keeping a reference. That is brittle if the prefab is restructured, but it matches how the button is already reached. This is a test-only change. I still need to confirm that the panel code really writes these exact strings; if it doesn't, the assertions will expose that.